The inventory opens at the wrong point in the tutorial. It unlocks once the tutorial reaches collecting resources. The current tutorial flow first needs it when the player is told to buy a hook. Gate opening on that step so it becomes available exactly when the tutorial needs it. Players who have finished the tutorial keep full access.

Inventory.Open currently activates the game object under two conditions. The first is that the live TutorialManager.currentStateType is at or past TutorialStateType.CollectingResources. The second is that the saved tutorialState in CurrentGameData is Finished. In every other case the call silently does nothing. Other code is moving onto the TutorialStateType step names, such as MoveToMain3 and ShowRainButton. In the current flow, the step where the player first needs the inventory is probably PurchaseHook, so CollectingResources is the wrong threshold. I will change the comparison to PurchaseHook and update the summary comment to match. The gate still relies on enum ordering with >=, so PurchaseHook must sit in the enum before every step that expects the inventory. I need to check that order.

The Finished fallback stays as it is. It covers a fresh session where the live manager has not restored its state yet. Callers that try to open the inventory earlier in the tutorial still need a look, since the call becomes a no-op for them. Tests should cover three cases. A state just before PurchaseHook leaves the inventory inactive. PurchaseHook and every later state activate it. A saved Finished state activates it no matter what the live state is.